The guard tour page model no longer lines up with the shared technology-type enum, whose members have been renamed. Its calls that timestamp a checkpoint by geolocation, or through the NFC path, still use the old member names. The file also carries several using directives it no longer needs. The page model should build cleanly against the current enum and keep recording the correct acknowledged technology for each path. That matters because checkpoint completion depends on which technology was acknowledged.

The page model calls TimeStampCheckpointTask in two places. One is the location-based fallback in the checkpoint handler, which passes TechnologyType.GPS. The other is the NFC timestamp task started inside Task.Run, which passes TechnologyType.NFC. The TechnologyType enum in TELRETIA.Common.Enums now names these members Geolocation and Nfc, so both references have to follow. The new checkpoint model ORs the passed value into AcknowledgedTechnology. It then checks that field against the scheduled location's RequiredTechnologyType whenever more than one technology is required. That makes the exact bit passed here matter, not just the spelling.

I'm only renaming the references and not adding any mapping or aliasing on the page model side. The enum is shared, and a local translation layer would hide mismatches instead of surfacing them at compile time. I still need to confirm that Geolocation and Nfc keep the same underlying values as the old members. Flags stored on existing patrol checkpoints, or coming from the server, would otherwise be read wrongly.

While I'm in the file I'll drop the using directives that look stale: Common.Mobile.Forms.Utilities, TELRETIA.Dto.Filters, Prirotix.Mobile.Core.Utilities and Common.Mobile.Core.Models.TalroNor. Those probably belonged to code that has moved into the new model and page model classes. A build will show whether anything still needs them. A test should cover timestamping through the geolocation path and the NFC path. It should check that the recorded AcknowledgedTechnology contains the expected flag, and that a checkpoint requiring both completes only once both are acknowledged.